Several local variables across the code are misspelled, for example "wlltype", "beidset", "Discriptive", "celll" and "checkedd". These typos make the code harder to read and search. They should be renamed to correctly spelled, descriptive names across the affected files, and behaviour should stay exactly as it is.

In the well-selection loop here, a local named wlltype holds the well's type, read from the AQ_WELL_TYPE leaf. It is compared against the standard and control well types and against prevType. It is also copied into prevType once a well is accepted. The name is a typo, and it sits beside others of the same kind in related files: beidset, wellDiscriptiveName, celll, checkedd. I want to rename it to wellType everywhere it appears in this block. That covers the declaration, the standard-or-control check, the prevType comparison and the assignment.

This is a pure rename. The logic stays untouched: the mixed-type rejection, the group id taken from the last accepted well, and the line-building code. Because the variable is local, nothing outside the block refers to it. I only have to make sure every use is renamed and that wellType doesn't shadow another name in scope. The compiler will catch any use I miss. No new test is needed beyond confirming the build passes and existing selection behaviour stays the same.